The test suite has two copies of the same helpers. One copy creates a device class for a simulated unit with a given firmware and revision. The other walks every nested control of a form. GeneratorClassesTests and ToolWindowsTests each keep their own, and the copies have already drifted apart. The device-creating copy in the tool window tests does not set the UI thread target that devices expect. Each helper should exist once and be shared by both test classes, so a fix in one place reaches every test and the two classes cannot disagree about how a device is built.

GeneratorClassesTests has a private Create(firmware, revision, pin). It sets AppStatus.UI when that is still null, because the program hands the workspace window to devices as their UI thread target. Then it builds the device. ToolWindowsTests has its own private Create(firmware, revision). It connects a SimulationComm, calls DeviceCreator.CreateDevice and asserts the result is 0, but it never touches AppStatus.UI. The control walk is duplicated the same way. GeneratorClassesTests flattens the tree with a recursive SelectMany. ToolWindowsTests uses a recursive foreach, which probably yields the same set of controls.

I want to keep the GeneratorClassesTests version of Create, because it is the one that prepares the UI target, and the ToolWindowsTests version of All. Both become internal, the duplicates go away, and each class calls the other's helper. Moving both into a new shared helper class would be tidier, but it means a new file. The two test classes already sit in the same Collection("Workspace") setup, so cross-calls are enough for now.

The callers that have to change are these. In GeneratorClassesTests, Settle and the indicator-box assertion switch to ToolWindowsTests.All. In ToolWindowsTests, StatisticsShowTheUnitsReplyInTheGrid and ConfigFileEditorProgramsEachRecordOfAHexFile switch to GeneratorClassesTests.Create. Those two tool window tests will now also get AppStatus.UI set and the default pin, and I need to check that neither changes what they assert. I also need to confirm that the recursive walk in ToolWindowsTests visits grandchildren, because Settle depends on finding the RichTextBox inside each UnitInfoControl and every flashing AELED and AEDualLED. The existing tests already pin this down. Settle must still wait for the unit info text and stop the lights, the 7434665 B00 panel must still show indicator boxes, and the statistics and config editor tests must still pass with the shared Create.